In the counter-information SOAP client, get_counter explicitly upcasts the request's counter_type to object before passing it as the counter-type parameter. That cast looks like it matters when it probably doesn't, and it clutters the request building. Remove it while keeping the request sent exactly the same.

In get_counter, I build a SoapRequest from @namespace, the operation name from WsdlNames.GetCounterOperation(), nsp and UserToken.token. I then add the counter-type parameter with addParam, passing get_counterRequest.counter_type wrapped in an explicit (object) cast. The parameter is probably declared as object, or has an object overload. If so, the implicit conversion already happens and the cast does nothing, except suggest that some other overload has to be avoided.

I'll drop the cast rather than add a typed overload or change the request class, because nothing else in the method needs to change. Before I do, I still need to check the addParam overloads. If a more specific overload exists for counter_type's type, removing the cast would make a different overload bind, and the serialized request could change. A test should confirm that the outgoing SOAP body for get_counter still carries the same counter-type element and value.